When I drag a point on the upper or lower AFR/lambda limit line in the wideband ethanol boost control, the value label does not follow the cursor. It is drawn where the point was before the move, so it trails one step behind the line during the drag. The label should sit at the point's current position so that it reads as attached to the point being edited.

In the drag handler, for whichever series is active (Upper or Lower), the code works out the text position with TCDragPointUpper.Series.CalcXPos and CalcYPos (or the Lower equivalents) for m_PointIndex. It stores these in m_DragPointXValue and m_DragPointYValue and builds m_strDragPointText. Only after all that does it assign newY to the series point. So the pixel coordinates come from the old Y value, and ptTextLocation, which is built from those coordinates, ends up one mouse move behind. The label text itself comes from strDragPointValue, which is computed separately, so the stale part is the position.

The simplest fix is to move the Y assignment to the top of each branch, before the CalcXPos and CalcYPos calls, in both the Upper and Lower branches. I could instead work out the pixel position from newY by hand through the axis, but CalcYPos already handles axis scaling, so setting the value first keeps one source of truth. X is not changed by the drag, so only the Y position was stale. A test should check that after a drag step, ptTextLocation matches the point's current screen position for both series, in AFR mode and in Lambda mode.